Login still accepts a user whose stored password in benutzer.pwd is plain text that does not decrypt as AESHelper text: the stored value is compared with the typed password. The program only ever writes AESHelper text there. A stored value that does not decrypt should never log anyone in.

Today the check decrypts benutzer.pwd with AESHelper. When that throws, the catch block treats the stored value as plain text, sets bRetVal from a direct comparison with the typed password, and only traces the exception if that comparison fails. So a row holding plain "admin" logs in with "admin". The class summary even documents this plain-text path. I drop the comparison in the catch and always trace the exception. bRetVal then keeps the value it had before the try, which I need to confirm is false. I also reword the summary so that undecryptable values and empty passwords both refuse login.

The existing test comment calls the seeded admin password plain text. That has to change, and the seed data probably needs to hold AESHelper.EncryptString("admin") instead, which I still need to check. A new test should pin that the seeded pwd equals that encrypted text. It should also write plain "admin" into the row, assert that CheckBenutzer("admin", "admin") is false, and restore the original value in a finally block.